Several identifiers across the client code are misspelled or meaningless. In the piece screen's source-tap handler, the parsed source id sits in a local called `namee`. The statistics helpers are spelled `StatistcsGunking` and `StatistcsLottery`, and the guide record getter reads `getTrrigeMedicalKitTimes`. These typos make the code harder to search and read, and they get copied into new call sites. The names should be corrected everywhere, with behaviour left exactly as it is.

In the tap handler in `UIPiece`, the row's parent GameObject name is parsed with `int.Parse` into `namee`. That value is compared against 666 for the activity center, used as the key into `DataCenter.Instance.LevelAttrDB`, and passed to `UIStoryLevelMgr.Instance.LoadUI`. The comment above already calls it the source id, so I'll name the local `sourceId`. The value and the control flow stay identical. `namee` is local, so renaming it touches only this method. I'm deliberately not touching the magic 666 or the parse, because this pass is purely about naming.

The public misspellings are the riskier part because they cross files. `DataStatistics.StatistcsGunking` is called here when the gun-king result comes back. `StatistcsLottery` is called in `UIGambleMgr`. The guide test calls `getTrrigeMedicalKitTimes`, so that getter has to be renamed in `GuideRecordMgr` in the same step. I'm renaming rather than adding forwarding aliases so that the typo doesn't live on in new code. That means every caller across the project has to be updated together, and I still need to search the whole project for remaining references, including any reflection or string-based lookups. The recorded event strings such as "gunking:" and "lottery:" stay unchanged, so analytics output doesn't shift. The existing tests should keep passing, and the guide test should still expect 0 from the renamed getter after `GameHost.Restart()`.